The UPC-E barcode rejects 7- and 8-digit data (a number-system digit, and optionally a check digit, plus the six-digit body), so users must strip it down to six digits first. With six-digit data and number system 1 selected, the check digit that picks the parity pattern is still taken from a number-system-0 expansion. All valid UPC-E data lengths should be accepted and encoded correctly.

The validation only lets data of length 6, 11 or 12 through. Anything that is not six digits and falls outside 11–12 goes to the rejection branch, so the 7- and 8-digit branch in BuildPattern can never run. I'll widen the first test to accept 6 to 8 digits. The check-digit test also fires for every length except 6, which includes 11-digit data. That data carries no check digit, so the test is probably wrong for it. I'll run IsValidCheckDigit only when there are exactly 12 digits. For 7 and 8 digits I'm assuming the expansion path handles the leading and trailing digits, but ExpandToUpcA still needs a look to confirm it validates an 8th digit.

For six-digit data, BuildPattern expands the data and reads s1[11] as the parity selector, whatever numberSystem says. When numberSystem is not UpcE.System0, I'll replace the leading digit with "1", keep characters 1 through 10, and append a fresh ComputeCheckDigit result. That keeps s1 at twelve characters, so the index stays valid. I'm fixing this here rather than inside ExpandToUpcA because that function also serves the 7/8-digit case, where the number system comes from the data itself. Tests should cover these cases: 7- and 8-digit input is accepted, 11-digit input is not rejected over a check digit, a 12-digit input with a bad check digit still raises BarcodeException 11000, and six digits under System1 produce a different parity than under System0.